The UI test helper mishandles modal dialogs that are not message boxes. When a test supplies a handler for such a dialog, the dialog can later be closed by the helper anyway and recorded as an unexpected box. Anything the handler's click opens, such as a message box, may also never get answered. Each dialog should be handled exactly once, and the test should not hang or fail falsely.

Today s_Timer_Tick finds each visible modal form that is not a MessageBoxForm. It takes Dialog, clears it, and either calls the handler directly or closes the form and adds its name to Boxes. The handler therefore runs inside the tick. If its PerformClick leads to more modal UI, the tick handler is stuck in that nested loop, and the timer probably cannot answer the message boxes that appear. The dialog also stays open for a while after the handler starts. A later tick sees it again with Dialog now Nothing, so it closes the form and puts it in Boxes, and Assert.Empty(Ui.Boxes) fails.

I will keep a set of forms already dealt with and skip any form that is in it, so each dialog is handled once, whether it is closed or passed on. I will post the handler with f.BeginInvoke instead of calling it, so it runs after the tick returns and the timer stays free. Dialog is still cleared, so the handler is only used once. The set keeps references to the forms, which is acceptable for test runs. The BlTests print test should pin this down: its handler ticks a checkbox and presses Weiter, and afterwards Boxes must be empty.